When the login page appears, it reads the saved password from Xamarin.Essentials.SecureStorage three separate times. Each call blocks on `.Result`, and the repeated reads also make the code harder to follow. The page should read the stored password once and fill both password fields from that one value.

Right now `OnAppearing` calls `SecureStorage.GetAsync(Globe.LoginPasswordKey).Result` once for the null check. It then calls it twice more to set `tbPassword.Text` and `tbPwd_Android.Text`. Every call is a separate blocking trip to platform storage. In principle the three results could also differ, for example if the value is cleared in between. I'll read it once into a local `password` and use that variable for the check and both assignments.

I'm keeping the synchronous `.Result` rather than making `OnAppearing` async. That choice keeps the page's behaviour and timing the same and limits this to a cleanup. The user-name handling through `Properties` stays as it is, and a null password still leaves both fields untouched. The app startup code has a similar double-read pattern around `ApiClient.Instance.Login`, so I'll apply the same single-read change there. A test should confirm that both fields show the stored password, and that both are left alone when nothing is stored.